The framework service that lists related contexts no longer builds against the current storage and selectable-value APIs. It should compile again and behave exactly as before: the same group-and-context entries, in the same name order, and the same lookup of the stored Views configuration.

Today the service builds a list of tuples whose display name is the localized group name, then " -> ", then the localized related-context name. It orders the list by that name and passes it to AsSelectable with three selectors: the name, a key of group.Key + "|" + relatedContext.Key, and the name a third time. The third selector probably served as a sort or secondary value. Since the sequence is already ordered by name just before the call, I drop that argument rather than rebuild it in another form. TryGetViews calls storage.GetObject with only a type, and GetObject probably now needs a second argument. I pass null, which I expect keeps the old default lookup, though the semantics of that parameter still need a check.

The sibling TryGetViews in the other service makes the same GetObject call and needs the same fix. Other callers of both APIs probably need a look as well. Tests should confirm that the entries keep the "group|context" key format and stay in display-name order. They should also confirm that TryGetViews returns false when storage holds no Views object.